Registering a building through the AI service mangles names that contain signs such as "&" or "+": a name like "R&D센터 1+1" does not come back intact when the address is looked up. Separately, repeated geocoding lookups against the same service stop answering after a few calls. Both need fixing so registered data stays correct and long-running use keeps working.

The request values, probably including the building name passed to regBld, look like they are joined into the query string without escaping. So "&" starts a new parameter and "+" turns into a space on the server. The likely fix is to escape each value as the query is built, not the finished URL, since escaping the whole URL would also escape the separators. This probably applies to every service method that builds a query, not just regBld. Each lookup also seems to leave its HTTP response open. Pooled connections to a host run out and later calls stall. Each response should be closed in a using or finally block, including on error paths. The geoCache readers have the same problem on misses, so they should close even when read() returns false.

One test registers "R&D센터 1+1". It checks that jfind returns that exact mBld, then deletes the record and expects "OK". A second test runs googleService, daumService and aiService lookups five times in a loop. Every call must keep answering, which catches connections that are never released.